The editor's buttons don't reflect how they are configured on the repository item. Every button is drawn from a fresh default button, so its caption, settings and other properties are lost. Buttons should render with their configured settings and caption, while caption changes made during drawing still never leak back into the repository item's button.

Right now CreateButtonInfo ignores the EditorButton it receives and hands base.CreateButtonInfo a brand-new MyEditorButton. That isolates drawing-time caption edits from the repository item's own button, which the comment says is the point. But it also throws away everything configured on that button, so each button draws with default settings. The isolation is worth keeping. What's missing is copying the data across. Passing the original button straight through would fix the look but let drawing-time caption changes reach the real button again.

So I'll build a MyEditorButton from button.Caption, call Assign(button) to take over its settings, and then force Kind to ButtonPredefines.Glyph before passing it on. That override is probably needed because the custom caption drawing only works with Glyph buttons. Whether Assign already copies the caption, so that the constructor argument only matters if it doesn't, still needs a look. A test should check that a rendered button keeps its configured properties and caption, and that changing the caption while drawing leaves the repository button unchanged.